Saving an annotated PDF to a stream gives callers a stream positioned at its end, so reading it directly yields nothing. Separately, the annotation flow crashes when the web view cannot report viewport coordinates. Callers should get a readable stream, and missing coordinates should be logged and handled gracefully.

The method that awaits UpdatePdfAsync, creates a MemoryStream, calls document.Save and returns it leaves the write position at the end, and its comment even says so. Any caller that reads or copies from it without rewinding first gets zero bytes. Requiring every caller to rewind is fragile. Resetting the position to 0 right after Save is the simplest fix, and I'll update the comment to match. Callers that already rewind stay correct. A test should save a document and confirm the returned stream has position 0 and non-empty readable content.

In the other method, WebViewCoordinates.CalculateViewportCoordinatesAsync(this.PdfWebView) can probably return null, for example when the web view isn't ready. The code then dereferences VisiblePageIndices and throws. I'll check for null, log an error through this.Log and return early rather than iterate. A test should cover the null case and check that nothing throws and the error is logged.